Several GameController fields have names that don't match what they hold. Gravity is the audio offset passed to BackingTrack.BeginLoad. FallSpeed is the z position where notes spawn. ElapsedTime is a trail-length factor. SongOffset is a note's target z. LaneStartX and LaneEndX bound the hit window along z. Anyone reading the timing and placement code is misled. Rename them to match their real roles, and update the comments, with no change in behaviour.

In the setup method, Gravity is set to -(PitchSpeed - ReadyDelay) and then passed to BackingTrack.BeginLoad. That makes it an audio lead-in, not a physical gravity. FallSpeed is fixed at 24 and then used as the z of newly spawned notes, so it is a spawn position rather than a speed. ElapsedTime is FallDistance times 0.96 and only scales hold lengths into world length, in rLenght and distanciaDelete. SongOffset is computed per note as a z target. LaneStartX and LaneEndX are compared against position.z, yet the names claim an x axis. I'm going with AudioLeadIn, SpawnZ, TrailLengthPerSecond, NoteZ, HitZoneStartZ and HitZoneEndZ.

The fields are declared in one partial file, and the uses are spread across the other partial files of GameController. Every reference has to change together, or the build breaks. The comments need the same care: the BestCombo explanation and the BeginLoad comment both mention Gravity, and the distance example mentions FallSpeed. If those stay as they are, they point at names that no longer exist. I considered only adding comments and keeping the old names. I chose not to, because the names themselves are what mislead at every use. None of these are public, so no serialized Inspector field is affected. Still, BestCombo is public static and unchanged, so nothing outside the class should break.

This is a pure rename, so behaviour must stay identical. That covers the spawn z of 24, the 0.96 factor, the hit-window comparisons, and the lead-in passed to BeginLoad. A play-mode check should compare note spawn positions, hit and miss detection, and the audio offset before and after the rename. After renaming, I'll also search for any leftover references to the old names.